After a configuration module is written and read back, the test compares the declaration record as a whole to the one built in memory. That comparison does not say whether the reloaded module still reports the right drabevexs as declared. It should check that directly, including a boundary case just past the declared range.

Right now the round-trip test reads the module back with relido, gets the declaration through GetDeclaracaoDrabevexs and then calls Assert.AreEqual(decl, declLido). That passes only if the registro type's equality matches the way the module is rebuilt from bytes. Probably it ends up as reference equality, or it depends on internal layout. Either way, it does not test what callers rely on, which is asking the reloaded module whether a given range is declared.

I'll replace the whole-object comparison with IsDrabevexDeclarado queries on the reloaded module. I'll check a plain range, %I0120 with a width of 8, and a single indexed timer element, %TI0001[009]. For the boundary, %TI0001[010] must come back as not declared, which pins where the declared timer range probably ends. I keep the existing per-type retentive check with GetFaixaDrabevexsRetentivos, so the retentive ranges are still compared value by value.